Windows in SeldaDex pop in and vanish abruptly, and the show and hide hooks (OnBeforeShow, OnAfterShow, OnAfterHide) plus the view refresh plumbing (BeforeUpdate, UpdateViews, NotifyUpdate) exist only on ViewWindow. Other views and nested widgets cannot reuse them. We want every view to be able to show or hide itself with a short fade that still runs while the game is paused, with the same hooks firing around it. Windows should keep behaving as today: prepared and refreshed on show, and the callback still sent on dismiss.

Today ViewWindow does the whole lifecycle itself. On show it activates the GameObject, runs BeforeWindowShow, then a private RefreshViews (BeforeUpdate, then UpdateViews), then calls OnBeforeShow and OnAfterShow back to back. DismissWindow calls WindowManager.HideWindow, then OnAfterHide, then builds the "CallbackWindow" EventMessage from callbackData and clears it. No part of this is shared. BaseView only runs PreLoad, LoadMembers, LoadViews and PostLoad and registers the event receiver.

I'm moving the load and refresh steps down into a new BaseWidget, which BaseView now extends. The show and hide hooks go into BaseView, driven by ShowView and HideView. These fade a CanvasGroup on unscaled time, leave the object active, and call the hooks at the right moments. ViewWindow then drops its own copies. Its show path calls ShowView(true), and DismissWindow calls HideView(true) before WindowManager.HideWindow. Because both are immediate, OnBeforeShow still runs before OnAfterShow in the same call, and OnAfterHide still fires before the callback message is sent.

One ordering detail changes: OnAfterHide now runs before HideWindow rather than after. Subclasses that depend on that order still need a look. NotifyUpdate becomes public and RefreshViews becomes protected in the base, so subclasses that override these need checking.

A test should pin down several things for a window: the hook order on show and on dismiss, a CanvasGroup alpha of 1 after show and 0 after dismiss, blocksRaycasts off when hidden, and "CallbackWindow" still carrying WindowIdentifier.